Two handlers in this form create a `fas` object and never release it, on either the normal path or the server-failure path. In the second handler, after the "访问服务器失败" message box, execution also carries on rather than stopping. Each handler should clean up `fas` when it finishes and should stop once the server call fails.

Both methods create a `fas` object near the top, work through nested blocks, and call the server inside a try/catch. The catch shows "访问服务器失败" through XtraMessageBox. In the first method the catch returns straight after the message, so `fas` is never disposed. In the second method the catch has no return, so after the failure message the code continues into whatever follows, probably acting on a result that was never obtained. On the normal path neither method disposes `fas` at the end.

I'll add `fas.Dispose()` before the early return in each catch, add the missing `return` in the second handler, and dispose once more at the end of each method. A `using` block or try/finally would be cleaner, but wrapping all that nesting would change indentation throughout, so I'm keeping the edit small. Other exceptions thrown outside the catch will still skip disposal, and any other early returns in these methods need a look. A test should force the server call to fail and check that `fas` gets disposed and that nothing after the error message runs.